On the all-communities selected-measures screen, the default location taxonomy loaded from site parameters lands in the wrong columns. The "Location Taxonomy" site parameter is stored as IEN~name, but this screen reads it as name~IEN. The list item's key ends up holding the name, and the visible Taxonomy column shows the numeric IEN. Other report screens read the same parameter correctly. This screen should do the same: key on the IEN and show the name, so users see a readable taxonomy and reports run against the right one.

The location taxonomy block takes the "Location Taxonomy" site parameter and splits it on "~". Right now it assigns piece 1 to taxonomyName and piece 2 to taxonomyIEN. It then calls AddToListView(taxonomyName, taxonomyIEN) under the columns "BMXIEN~0" and "Taxonomy~-2". The value is stored as IEN~name, as the neighbouring screens and their comments say. So the name goes into the hidden BMXIEN key and the IEN into the displayed Taxonomy column. The block is backwards.

I could leave the call alone and just swap the variable names. Or I could keep the names and swap the piece indexes. I'll do both together: piece 1 becomes taxonomyIEN, piece 2 becomes taxonomyName, and the call passes IEN first, then name. That way the names mean what they say and the argument order reads like the column definition. It also matches how the other screens now call Ru.AddToListView with ien, then name. The empty-parameter guard stays as it is. A value with no "~" probably gives an empty name, which is the same on every screen. This screen's sibling form had the same name~IEN comment and ordering for both community and location taxonomy. Those are being fixed too, and any other screen that reads these parameters still needs a look.

While I'm here, I'll remove a small redundancy. In the measure and patient-list selection handlers, the property is set to a new string array (of size 1 or of the reported count) and then straight away set to the dialog's array. The first assignment is thrown away, so I'll drop it. The count properties may then be unused; that needs a check before removing them.

A test should load a site parameter like "123~MY TAXONOMY". It should then assert that the location taxonomy list view item has key "123" and displays "MY TAXONOMY". The selection handlers should still end up holding exactly the array the dialog returned.